The Bland-Altman plotting code reaches the agreement statistics through a member named `Agr` on the plot input parameters. These are the mean difference, the limits of agreement and their confidence bounds. The abbreviation is cryptic and easy to misread, and it appears in dozens of long expressions in the layout, drawing, reporting and form code. The member should have a clear, spelled-out name everywhere it is used, so the code reads plainly. Plots, default values and reports must behave exactly as they do today.

In the plot layout module, every use of the agreement statistics goes through BAIn.SpInParms.Agr. When Agr.DataFlag is 0, the code fills fixed values: DiffMean 1, DiffSD 20, LmtMultiplier 2, and a band of 5 either side of each line. That yields limits of −39 and 41. Later, when NN > 1, each of DiffMean, DiffMeanLCL/UCL, LowLimit, LowLimitLCL/UCL, UpLimit and UpLimitLCL/UCL feeds PlotFormFactory.AccumulateValueRange. Each value counts only if its line or fill is active. Then drawing cases 49 to 54 draw the horizontal lines through AxisHelper.DrawHorizontalLineAt. The fill cases build four-point polygons from the same fields and pass them to AxisHelper.DrawPolygonSet.

Nothing is computed wrongly. The problem is readability. "Agr" could mean agreement, aggregate or something else entirely. Since almost every line in these blocks repeats the full path, a reader has to stop and decode the abbreviation each time. I want the member to say what it holds: Agreement.

I am choosing a straight rename of the member over the alternatives the code suggests. One alternative is a second property that forwards to Agr. That would leave two names for one thing, and the old short one would keep spreading. Another is wrapping the blocks in With statements, as the reporting code already does with plotIn.SPL.Agr. That shortens the lines but leaves the unclear name in the declaration and at every other call site. Renaming the declaration and letting the compiler list every broken reference is mechanical and leaves nothing ambiguous behind.

The rename has to reach every consumer, not just this file. The member's declaration has to change. The Reporting code has to change: it tests plotIn.SPL.Agr.DataFlag and opens a With block on it. BAPlotFrm has to change too, since it passes SpInParms.Agr into _plot.ApplyPlotType and, in three places, into _plot.SetDefaultOptions. Any other reference the compiler finds needs the same treatment. Alongside this, I am doing similar readability renames elsewhere, such as CurrentProcDataStorage.IsEnabled becoming ItemIsActive. Those are separate edits and do not affect this one.

The main edge case is persistence. _plot.SaveToString writes the plot options into InString, and I need to check whether anything serialises SpInParms by member name. Reflection-based saving or a settings format that records field names would mean old saved data stops loading after a rename. I expect the saved string holds plot options rather than these statistics, but that still needs a look. The other point is behavioural identity. The DataFlag check, the NN > 1 guard, the pairing of each value with its Active flag, and the polygon corner order all have to stay exactly as they are, with only the member name changing.

A test should fix the observable results rather than the name. With DataFlag 0, it should confirm that the layout sets LowLimit to −39 and UpLimit to 41, with bands −44 to −34 and 36 to 46, and a DiffMean band of −4 to 6. The Reporting path should give the same values. It should also check that the vertical range grows to include these values only when NN > 1 and only for the lines or fills that are active. Finally, opening the Bland-Altman form on a first run, with an empty InString, should still apply the default options without error.